On a Windows machine whose regional settings write decimals with a comma, such as French, the tile cutter produces broken map pages. The centre lands in the page script as something like "116,404", which JavaScript reads as extra arguments. Coordinates typed with a dot are misread or rejected. Separately, a picture path containing a single quote, for example under a user folder like "d'Arcy", breaks the select page's icon string. Both pages should always contain valid script, whatever the user's culture or path, and the cut should honour the typed centre.

The index page writer builds "new BMap.Point(" with center.Lng and center.Lat passed straight into string.Concat. That formats the doubles in the current culture, so under fr-FR the point gets a comma decimal and the script breaks. WriteSelectPage checks lng and lat with a bare double.Parse, which also uses the current culture. Under fr-FR, "116.404" probably fails that check and is blanked, so the default replaces what the user typed. In the form, btnCut parses txtLng and txtLat with the current culture, and the earlier validation uses double.TryParse the same way. The cut therefore either refuses dotted coordinates or reads them wrongly. The select page also puts iconUrl inside single quotes, and a comment there already warns that the URL must not contain a quote.

The text lands in JavaScript, and JavaScript only accepts a dot decimal. So I parse and format with CultureInfo.InvariantCulture and NumberStyles.Float everywhere, rather than swapping commas for dots by hand. Users then type coordinates the way the page shows them. The zoom, level and icon sizes are integers, so they need no change. For the URL I write a single quote as %27. That is still a valid URL, and it keeps the literal whole. While I am here, I correct two native signatures. WritePrivateProfileString returns a BOOL, so the return type becomes int rather than long. SetProcessWorkingSetSize takes size-typed arguments, so those become IntPtr, and the call passes (IntPtr)(-1).

The cut runs on a worker thread, so setting only the current thread's culture in a test would miss the place where the page is actually written. I set CultureInfo.DefaultThreadCurrentCulture as well, and in a finally block I set it back to null and restore the current thread's culture, so other tests are not affected.

The tests should run under fr-FR. The first calls the private btnSelect_Click through reflection, then checks that mapselect.html contains "new BMap.Point(116.404, 39.915);" and the icon URL with its quote escaped as %27. Uri.AbsoluteUri does not encode the quote itself. The existing worker test should run inside the same comma culture. Every test's temp folder gets a quote in its name, so the path case is always exercised.